The handler that returns all BrokerHub receivers calls a persistor method whose name ends in "Async", but it never awaits it. That name misleads readers about how the result is produced. The receiver query should read clearly, and the Application code should drop stale using directives that nothing references.

Today GetAllBrokerhubReceiversHandler calls _persistorService.GetBrokerHubReceiversAsync() and hands the result straight to _mapper.Map<List<BrokerHubReceiverDto>>. There is no await. If that method truly returned a Task, AutoMapper would get the Task itself rather than the receiver collection. Since the handler is relied on as is, the persistor method is probably synchronous and only carries a misleading "Async" suffix. So I am renaming the call to GetBrokerHubReceivers(). That means renaming the method on the persistor interface and its implementation too, and checking every other caller. The other route would be to make the method truly asynchronous and await it here. That changes the persistor contract for no real benefit, so I prefer to make the name match the behaviour.

While I am in this file, I am dropping the usings for TerminationSignalCommands and Domain.Mapping, which look unused, and cleaning the same kind of leftovers in sibling files. The build has to confirm none of them were needed. A test should pin down that the handler returns one mapped DTO for each stored receiver, and an empty list when there are none.